Several game tests need every child brick of a parent object such as tier1, tier2 or background, whether the child is active or not. Each of them rebuilds the same long expression over the transform's child count and child indexes, and some test methods repeat it several times. The tests are hard to read, and it is easy to get the expression slightly wrong when copying it. The tests should fetch the children of a named object in one short, readable step. Their assertions and behaviour must stay exactly as they are.

Right now each test that looks at bricks takes Obj("tier1").transform, or the transform of tier2 or background, and turns it into a sequence with Enumerable.Range over childCount and GetChild. ChallengesArePlacedAheadRecycledAndSwitchTier does this once for tier1 and then twice more for tier2, once before and once inside a 500-frame loop. BackgroundBricksAndFishSpawnMoveAndRecycle does it for background and later compares the active count against childCount. BricksAreRecycledInPlacementOrder in the rule tests builds the same sequence for tier1 twice. This is duplication and nothing more; the logic itself is fine.

I'll add a Children(string name) helper to the Game base class, next to Obj, Find and At. It returns the parent's children as a List<Transform>, active or not, and the file needs a System.Linq import for it. I'm choosing a list over a lazy sequence on purpose. The tier2 test builds a dictionary keyed by brick and then queries the same bricks on every frame. A lazy query would re-read the transform each time, and a list makes "the same set of bricks" explicit. That only works if the children are not re-parented or created during the loop. The old code re-read childCount on every frame, so a child added later would have shown up there and then caused a KeyNotFoundException on placedAt. I'm assuming the pool is fixed, which the existing dictionary lookup already assumes. It's probably worth a quick check of ChallengeFactory.

In the background test the local becomes a list. So placed.Count < background.Count replaces the childCount comparison, and it is the same number taken at the moment of the call. The "active or not" part matters because callers filter on activeSelf themselves. The doc comment should say that, so nobody adds filtering inside the helper.

The tests keep their existing assertions. The check is that they still pass unchanged, especially the recycling-order test and the tier-switch test, which depend on identity-stable Transform references.